Transpiler priorities for our Harmony patches are magic numbers scattered across many patch classes, such as 203 for both footstep methods in SneakPatch. The relative order on shared methods like Update and PlayFootstepLocal/Server is hard to see and easy to break. I want the ordering to live in one readable place.

Right now SneakPatch puts the literal HarmonyPriority(203) on both of its transpilers, PlayFootstepServer and PlayFootstepLocal. The other patches do the same with their own bare numbers: 202 for Lungs, 204 through 208 for the Update and scan patches, and 212 through 216 for the rest. GhostStep at 215 patches the same two footstep methods as Sneak. Since a higher Harmony priority is applied first, the real ordering is only written down in doc comments like the ones in Strength and Adrenaline, and those can drift. I'll add one shared priority holder with a named constant per patch, and point every attribute at it, including both Sneak methods, which use the same name.

A runtime registry won't work here, because attribute arguments must be compile-time constants. Some comments still quote raw numbers, such as "Priority 205" and "Surefooted (206)". Those need a look so they match the constants. A test should check that every constant keeps its old numeric value and that the values are all distinct, so ordering on shared methods stays deterministic.